The choice game's measure alternatives and figure layout misbehave on small or uniform measures. When the main-game alternatives generator gets a measure that has no valid alternative, such as four quarters at level 1, it does not end in its own error naming the measure. It probably lets a null result through and fails somewhere less helpful. Separately, laying out a measure of a single figure, such as one whole note, to a given width divides by zero, so the figure ends up away from the start. Both should behave sensibly and be covered by tests.

In the main-game path of MeasureAlternativesGenerator, the loop calls GenerateMainGameAlternativeTo and accepts the result when it differs from every alternative already kept. The comment there claims the result is never null, but a measure with no swap or replacement candidate does give null. On the first pass the list of kept alternatives is empty, so All is true and the null is probably added. Later comparisons would then likely fail on it before the loop reaches its 50-try limit and the error it raises there. The fix is to check for null the way the random path does, so that a null counts as a used try just like a duplicate. The loop then ends in the generator's own exception. I keep that exception rather than returning fewer alternatives, because the choice game needs its full count.

In FigureCreator, lpToKgRatio is maxSize divided by the span in pounds. A single event has no span, so the division is by zero and the reduction and positions come out wrong. The simplest correct fix is a ratio of zero when the span is not positive. The figure then stays at initialPosition, and nothing else about the scaling changes.

For tests I want a small helper that builds a measure of a given number of quarter beats from BeatSequenceType values, forcing in their lasting events. The first test asserts that four Quarter1 at level 1, asking for 2, throws an Exception whose message lists "Quarter1, Quarter1, Quarter1, Quarter1". It also runs a five-beat measure of rest, quarter, rest, half 100 times and checks that one specific pair of alternatives appears among the results. That pair is the first two groups swapped, followed by the half split into two quarters. The second alternative keeps a rest where the first has one and must not be rejected by the equivalent-rests check because of the figures after that rest.

In the figure layout test I add a Whole1 measure laid out with maxSize 22 and assert that its one figure's localPosition.x is 0. This depends on the default initialPosition being at the origin, which probably holds but is worth confirming.